The abstract base class that every shell process derives from has a meaningless name, `mbfkz`. That makes subclasses and the code that throws its exceptions hard to read. Its doc comment and exception messages already call it "ProcessBase". Give it a descriptive name everywhere it is used, with no change in behaviour.

Today the abstract class `mbfkz` implements `mguqm` and `ucekx`. Its constructor takes the `cldfi` shell and stores it and its session. When the process is shut down, the class throws its own nested `ProcessClosedException`, and it reaches that type through the class name while passing "ProcessBase" as the source string. The code already thinks of the class as ProcessBase, so I rename the class, its constructor and the qualified nested-exception reference to `ProcessBase`. A pure rename keeps the behaviour and the public shape identical. I am not adding an alias or a wrapper type.

Every subclass has to follow: `wbour`, the SCP `CommandHandler`, `vxtqc` and `VirtualShell` in the TinySftpServer namespace. Along with this, I rename the unclear helper types in those files to `PathHelper`, `CommandLine` and `PathUtil`. Any other references to `mbfkz` probably remain elsewhere and still need a search. A build is the main check. A test should confirm that calling into a shut-down process still throws `ProcessClosedException` with "ProcessBase" and "Process was shut down."